The custom field model in Pelmevia.MobileAsset.Model still refers to the old `EnumValueOf_*` member names of `Common.Class.CustomFieldDataTypes` (STRING, HTML, DATE and so on). That enum now uses descriptive names such as `Text`, `ExtendedText`, `Money`, `TrueFalse`, `Date`, `DateTime`, `Number`, `Image` and `Time`. The model should use those names so it builds against the current enum. Behaviour must not change: each field data type should still convert to the same kind of value, and the same types should still count as string-valued.

Two places in this model branch on `DCFDataType`. `IsDefinitionExpectingStringValue` casts the enum members to short and compares them with the stored value. The conversion method switches on the value cast to `CustomFieldDataTypes`. Between them they still use `EnumValueOf_STRING`, `EnumValueOf_HTML`, `EnumValueOf_DATE`, `EnumValueOf_DATETIME`, `EnumValueOf_DECIMAL`, `EnumValueOf_NUMBER`, `EnumValueOf_IMAGE`, `EnumValueOf_TIME` and `EnumValueOf_BOOLEAN`. The enum now exposes the descriptive names, so these references are probably the only thing stopping this file from building against the current `Common.Class` definition.

I'll swap each old member for its counterpart and keep the grouping and return types exactly as they are. STRING becomes Text and HTML becomes ExtendedText. DECIMAL becomes Money, and NUMBER stays Number. BOOLEAN becomes TrueFalse, and DATE, DATETIME, IMAGE and TIME map to Date, DateTime, Image and Time. I won't redesign the conversion, for example by adding a lookup table, because this task is a rename and the switch already reads clearly. I also won't add aliases back into the enum, since that would keep two names per value and leave the old names in circulation.

One point needs care. The enum now has a member called `DateTime`, and the same switch arm calls `typeof(DateTime)` and casts to `DateTime?`. Inside the case label the member is fully qualified through `Common.Class.CustomFieldDataTypes`, so it is unambiguous. The unqualified `DateTime` in `typeof` and the cast should still resolve to `System.DateTime`, because an enum member is not in scope by its bare name. I'll confirm that with the compiler. I also have to trust that each new name has the same underlying value as the old one. `DCFDataType` is stored as a short and compared numerically, so a renumbered value would quietly misclassify stored fields. That still needs a look in the enum definition.

A test should cover every data type. Date and DateTime should give a nullable DateTime. Money and Number should give a nullable decimal, Image should give a byte array, and TrueFalse should give a nullable bool. Text, ExtendedText and Time should give a string, and a null input should give null. The test should also check that `IsDefinitionExpectingStringValue` is true only for Text and ExtendedText.